Two view models each carry their own copy of the logic that reads the account's parent-entity details and its entity list, and builds a list of subjects filtered by type. The copies can drift apart. Both screens should share one behaviour for this.

Today LoadDistributorsAsync reads MyParentEntityDetails and MyEntities from RuntimeStorage, falling back to the accounts service when they are null. It adds the account's own parent entity if it is a Distributor, then adds every distributor from the entity list. AddCommandViewModel repeats the same steps for Platform or Distributor. I am moving this into a protected static helper on BaseViewModel. It takes the service and a set of subject types, and returns the details along with the matching list. Keeping both results lets this view model still set CurrentUser from details?.User.

The order must stay the same, with the own entity first and then the filtered entities. A null details, or a null Body from GetMyEntitiesAsync, must still give a list and not throw. Other callers may repeat this pattern and probably need a look. A test should check that the own entity is included only when its type matches, that the order is kept, and that the cached RuntimeStorage values are used before any service call.